The test that checks client requests raise the main window's jobs only covers requests sent through the image server. It does not check the console channel: a "get" line on standard input should receive an answer on standard output. This path needs coverage so it cannot break unnoticed.

Right now RequestsRaiseTheMainWindowsJobs sets the device to RangeCamera, calls Start(), reaches into the private _imageServer and checks that request("settings") returns "True" and opens a visible Configuration form. Nothing checks what the started application does with standard input. I want to feed it "get\n" and assert that the reply is "True " followed by Environment.NewLine. The trailing space is what the app appears to write, and the exact string is what the test should pin down.

Console.SetIn and SetOut have to be redirected before Start(), because the app probably starts reading stdin as it launches. The answer probably comes back on the UI thread, so I pump Application.DoEvents with short sleeps and stop once the StringWriter has text, for at most 100 tries. The original Console.Out is restored before the assertion, so a failure does not leave the test run writing into the StringWriter. The later server checks then run unchanged.